When the mission-release table is validated, rows get fixed at five mission slots, but the newly grown slots are filled with 0 instead of the empty marker -1. getMissionDataNum then counts them as real missions, so short rows look fuller than they are. Rows added by the array resize can also be null. Fixing a row should keep its existing values and leave every new slot empty. I'd also like a test that pins down how the player's attack grows with level.

In MissionInfoReleaseTbl's validation pass, each entry of m_MissionInfo is brought to missionDataNum slots with System.Array.Resize. Resize fills the new elements with the default int, 0. The existing comment already says these then count as filled in getMissionDataNum, where -1 means empty. The loop also dereferences m_MissionInfo[i].MissionData directly. Entries appended by the earlier resize of m_MissionInfo are probably null, so that access would fail.

My plan is to replace a null entry with a new MissionInfoRelease, whose slots start at -1 as the new comment says. Then I record the old MissionData length, resize, and write -1 into every index from that length up to missionDataNum. When an array shrinks, that range is empty, so nothing is written. Existing values below the old length stay as they are. I could instead make getMissionDataNum treat 0 as empty too, but 0 may well be a valid mission id, so fixing the stored data at its source is cleaner.

The test builds ten rows, each holding only the value 3, and sends OnValidate. It then checks that row 9 reads 3, -1, -1, -1, -1, which covers both keeping the old value and padding with -1. Alongside it I'm adding an assertion on PlayerParame.GetAttackParameter at level 12, expecting 10 + 10·2 + 2·3. Level 12 sits past the tenth level, where the step changes from +2 to +3, so the one check covers both parts of the curve.